The report output and recipe save-mode enums carry duplicate alias names such as FILE, PRINTER, RPF, BIN, DB, TwinCAT and Assign, which point at the same values. Callers mix these aliases, so it is hard to see which mode is really meant. Each mode should have one name only, and every caller should use it.

In this service, both the report-processing path and the file-export path compare or pass eReportOutput.FILE and eReportOutput.PRINTER. Those are aliases that equal File and Printer in the ReportEditor enum, so the behaviour is correct. The problem is that the enum keeps a second spelling just for this service. I plan to drop the aliases from eReportOutput, and the same goes for RecipeSaveMode, where RPF, BIN, DB, UseDefault, TwinCAT and Absolute all equal File, and Assign and Excel equal XML. Once the aliases are gone, every use has to move to the remaining names or the build breaks. Here that means switching to File and Printer.

Because the aliases equal their targets, the change keeps both the numeric values and the branches taken the same. That includes the int cast in the remote recipe helper. Comments that mention old names, such as "neither DB nor XML", need the new names too. There is probably nothing new to unit-test. The build itself checks that no alias reference is left, and an existing test could confirm that File output still goes to ProcessFileOutput and Printer output to PrintReport.